Several helper methods in the bingo host form carry clutter that makes them harder to read and review. PrizeSetConfig, SavePrizeSets, LoadPrizeSets and CheckRegsFREEMODE each declare a local result variable that is never assigned anything but null, only to return it at the end. Button_SetPrizes_Click also computes a position in the selected prize-set string that is overwritten on the very next line. I want these methods tidied so each one says plainly what it does, with no change in behaviour for prize-set handling, the recovery file or registration checks.

Each of PrizeSetConfig, SavePrizeSets, LoadPrizeSets and CheckRegsFREEMODE is declared to return object, and each declares a local funcresult set to null. No code in their bodies ever assigns to it, and each one ends by returning it. Every caller therefore always gets null back. The variable suggests a result is being built up when none is, so a reader has to scan the whole method to confirm that.

I considered changing the return types to void, since the value carries no information. But I would have to check every call site across the project, and some caller may assign or compare the result. That is a wider change than this cleanup needs. So I keep the object signatures and return null directly, dropping the local. Callers see exactly the same value. In LoadPrizeSets the Array.Clear, the file reading and the closing call to PrizeSetConfig stay as they are. In SavePrizeSets the writer and stream are still closed before returning.

In Button_SetPrizes_Click, index is first set to Strings.InStr(stemp, "\n"), and the next statement sets it again to that same call plus one. Nothing reads index in between, so the first assignment does nothing. Only the second value, which points just past the name line, is used by the loop that reads the eight prize lines. Removing the earlier assignment leaves that value unchanged. I also need to make sure the earlier use of index in PrizeSetsArray.GetValue(index + i) still comes before this point, and it does.

None of this should change observable behaviour, so the useful tests are regression checks. Selecting a set and applying it should still fill the prizes from the lines after the name. Saving and then loading a prize-set file should give the same list box contents and the same recovery file. The four methods should still return null. Other files change alongside this one, and I still need to check them for the same pattern so the cleanup is applied consistently.